Hot keys in the background tray app misbehave in several ways. A combination set from the front end is saved and reported back, but pressing it does nothing until the app restarts. The first rotate press after start can fail to turn the display. Restoring defaults brings back Ctrl bindings, while a fresh start uses Ctrl+Alt. A request whose handler throws does not come back as a clean "Failed" carrying the error message. Keys should work as soon as they are set, defaults should match the first start, and failures should report their reason.

When SetHotKey arrives from the web bridge, the tray always builds a fresh HotKeyManager with enable set to false. HotKeyManager.SetHotKey only writes the database row and its in-memory modifier and key. It does not unregister the old combination or register the new one. So GetHotKeys reports the new key, but Windows still holds the old registration and the new key does nothing. _toggleEnable also starts false, even though the constructor already registers the keys. That means the tray's idea of whether hot keys are on is wrong from the start.

I want two changes here. First, _toggleEnable should start true. Second, the throwaway non-registering manager should be built only while hot keys are off. While they are on, the running managers handle the update. In HotKeyManager.SetHotKey, an instance that registered on initialize (_bRegisterOnInitialize) unregisters its action id and registers the new modifier and key with NativeMethodManager. It then returns that result instead of an unconditional true. A manager that never registered still only stores the values. I prefer this to re-registering everything from the tray, because each action's manager already owns its window handle and id.

Defaults are the next problem. The bDefaultKeys branch hard-codes HotKeyDownEnum.KeyDownCtrl, and the summary of RestoreHotKeysToDefault says Ctrl. First start uses Ctrl+Alt, so after a restore the familiar shortcuts stop matching. Both should become KeyDownCtrlAlt. Because SetHotKey now re-registers, a restored default should also respond to a press right away.

For rotation, the code notes that the adapter enumeration is asynchronous and not awaited. GetPrimaryDisplayID can therefore run against an empty adapter list on the first press after start. I plan to call EnumDisplayDevicesAsync(true) in place of EnumAllDisplayDevices(true). I still need to check that this call actually fills DisplayManager.DisplayAdaptersList before the primary-monitor lookup. The test only holds if it does.

The error path needs a fix too. Both catch blocks call valueSet.Add("Status", "Failed"). If Status was already set before the handler threw, probably as a success entry, Add throws on the duplicate key inside the catch. The caller then never gets a proper failure. Assigning through the indexer overwrites the entry instead. The response and exception entries are still added with Add, which I assume are not present at that point.

For tests, a helper turns the EnableHotKeys preference on, sends a real key press through WinapiPressHotKey, and treats a HotKeyDown push as success. Several things need to be pinned down. A key set to Ctrl+Shift+A (enum 6, value 65) must fire immediately. Ctrl+Alt+Down on a fresh tray must leave the primary display at orientation 3. RestoreDefaultHotKeys must return "Up" with enum 3, and Ctrl+Alt+Up must fire afterwards. InitializeLocalization, whose handler throws a null reference, must answer Failed with "Object reference not set to an instance of an object" as the response.